The log message format string is copied as a literal in several places: the full-format property on the logger and the message's own ToString. If someone edits one copy, the outputs drift apart. Each format should be defined once so every place that renders messages stays consistent.

Right now the full layout "[{1}] {2:yyyy-MM-dd hh:mm:ss.fff}: {0}" is written out twice. One copy is in the property that calls FormatMessages with the combined Error | Warning | Information mask. The other is in the message type's ToString, which passes Message, Priority and TimeStamp to string.Format. The short layout "{0}" sits inline in a second property. Nothing links these literals, so a change to one silently leaves the others behind.

I'll define two named constants on Logger, FullFormat and ShortFormat, and point all three call sites at them. Constants are better than having ToString call into the logger's formatting, because ToString works on a single message and only needs the template. The argument order (message, priority, timestamp) has to stay the same everywhere the template is used. A test should check that a message's ToString equals the matching line from the full-format property, so both render identically.